Two unit definitions are wrong. The nautical mile has its singular and plural names swapped, so it reads "Nautical Miles" where the singular belongs and "Nautical Mile" where the plural belongs. The snow water equivalent centimetre unit converts with an identity factor. As a result, converting 1 cm of snow water equivalent to millimetres gives 1 instead of 10. Both need fixing so displayed names and SWE conversions are correct.

In the distance factory, DistanceNauticalMile is built with the name arguments in the wrong order. Every neighbour, such as Kilometre/Kilometres and Mile/Miles, passes the singular first and the plural second. I only need to swap the two strings to match that pattern. Symbol, description and converter stay as they are.

The second bug matters more numerically. SnowWaterEquivalentCentimetre is registered with IdentityConverter. That treats a centimetre as equal to the base unit, which is probably the millimetre given the expected result. Any conversion between the SWE centimetre and millimetre units is then off by a factor of ten. I'll switch it to MillimetreToCentimeterConverter, the converter whose name says it relates millimetres and centimetres. I still need to confirm that converter's direction matches how this file uses base units, and that the SWE millimetre unit really is the identity.

The regression check belongs in ConvertsBetweenUnitsFoundByXmlName as a new case: SnowWaterEquivalentCentimetre to SnowWaterEquivalentMillimetre with 1 giving 10. That pins the direction of the factor, not just its size. The name swap has no conversion effect, but a quick look for anything that looks units up by display name is worthwhile.